Member upgrade/downgrade processing runs in batches, but VipApi notices go out only after every batch has committed. If any later batch throws, members from batches that already committed never get a notice. Notices should go out per batch as soon as that batch commits.

Right now the loop that calls ProducterHelper.SendRabbitMQ iterates over ary after all batches finish and result.Success is set. It sits inside the try, so an exception in any batch skips it and no notices go out at all. The members in batches that already ran da.Commit() are changed in the database with no message to VipApi. The gap between data state and notices is the problem.

I'll move the send loop to just after da.Commit() and have it iterate Units, the current batch, rather than ary. A batch that commits then notifies its own members, and a later failure only affects that batch and the ones after it. I keep the JSON round trip through JsonHelper so each message still gets a fresh CloudParamEntity built from self.Params. A test should force a failure in the second batch and assert that the first batch's members get notices and the failing batch's members do not.